Converting a column type change to PostgreSQL or ANSI SQL gives output those databases reject. An Oracle-style `ALTER TABLE t MODIFY phone VARCHAR(60)`, or a SQL Server `ALTER TABLE t ALTER COLUMN phone VARCHAR(60) NOT NULL`, comes out as ALTER (or ALTER COLUMN) followed by the column name and type. PostgreSQL and ANSI need `ALTER COLUMN name TYPE type`, with NOT NULL or NULL given as a separate `SET NOT NULL` or `DROP NOT NULL` action. MySQL does not accept a type under ALTER COLUMN either and needs MODIFY. Converted scripts should run on the target without hand editing.

Today, when ModifyClause is converted for PostgreSQL and ANSI, its Modify keyword becomes "ALTER". ToString then appends that keyword and each CreateColumn's own ToString after a newline and tab. The result reads like "ALTER phone VARCHAR(60)". AlterColumnClause does the same with its alter and column words, giving "ALTER COLUMN phone VARCHAR(60)". Neither is the PostgreSQL or ANSI syntax. Those targets want the TYPE keyword between the name and the type. They also cannot carry a trailing NOT NULL or NULL inside that action; nullability is its own ALTER COLUMN ... SET NOT NULL or DROP NOT NULL.

The root cause is that CreateColumn prints its name and type as one unit, which is what CREATE TABLE needs. I don't want to change CreateColumn's printing, because that would affect every CREATE TABLE conversion. I also can't just set the keyword to "ALTER COLUMN", because TYPE has to go between the name and the type. So I'll have ModifyClause remember, through a private flag set in its PostgreSQL and ANSI conversions, that each column should print in the type-change form. I'll put the formatting in one internal static helper, toTypeChange. AlterColumnClause can call it too, with its own flag, so both clauses produce identical text.

toTypeChange pushes the context into the column and resolves the name through context.getEquivalent when there is a context. It takes the column's printed text and cuts off the name plus one blank, assuming the column prints its name and a blank first. It checks whether the remainder ends in NOT NULL or NULL. Prepending a space before the uppercase test keeps a type name that merely ends in those letters from matching. It trims the eight or four characters off and emits "ALTER COLUMN name TYPE type". When there was a nullity word, it adds ",\nALTER COLUMN name SET NOT NULL" or "DROP NOT NULL". If nothing but nullity is left, only the nullity action is written. Several columns are joined with a comma and newline. When the flag is set, ToString skips the modify keyword in ModifyClause, and both alter and column in AlterColumnClause. The flag is only set when there is actually something to print: a column vector in ModifyClause, or a Datatype in AlterColumnClause. A plain ALTER COLUMN that only touches defaults keeps its old form.

One thing still needs a look: whether a DEFAULT or other column attribute can sit in the printed text after the type. That would land inside the TYPE action, and the name-prefix assumption also depends on how CreateColumn prints quoted names.

MySQL is a separate fix in AlterColumnClause. When the column has a Datatype, the keyword becomes MODIFY and the COLUMN word is dropped, since MySQL's ALTER COLUMN only sets or drops a default.

The tests should pin three cases through the converter, which probably compares with whitespace stripped. A MODIFY to target 4 should give ALTER COLUMN PHONE TYPE VARCHAR(60). An ALTER COLUMN with NOT NULL to target 8 should give the TYPE action plus a separate SET NOT NULL. An ALTER COLUMN to target 5 should come out as MODIFY with backquoted names.